Controls placed in list sub-item cells misbehave. When a cell's column is removed and then added back, the control stays hidden. Removing a sub-item takes out whichever row control sits at the same position, not that cell's own controls. Each cell's controls should follow that cell.

Today the sub-item collection's Remove and RemoveAt call _first.Controls.RemoveAt(index). That assumes the row's Controls list lines up one to one with its cells. It breaks when some cells have no control. In that case, removing a control-less cell strips another cell's control from the row. I'll have each removal take only that cell's own controls out of the row, by iterating item.Controls and calling Controls.Remove on each. In RemoveAt this has to happen before the cell leaves _subItems. The doc comment on _first should say this too.

Separately, Layout sets controls invisible when _rect is empty, but it only repositions controls that are already Visible. So once hidden, they never come back. A _hidden flag that records the last empty layout lets the next real area make them visible again. It still respects controls the user hid deliberately while the area was non-empty.

The test should cover three things. Removing a column hides the box. Re-adding the column with a width shows it again. Removing a control-less sub-item keeps the box parented to the row, while removing its own cell clears its Parent.